Two stage-flow problems need fixing. After a game over, the fail panel keeps coming back once time runs again, because the failure handling seems to start over and over instead of once. Separately, the third, fourth and fifth stages do not reset ground ammo, so a player who ends a stage with none starts the next one empty. Each stage should start with its own ground ammo, whatever was left before.

In EventHandler.Update, both game-over checks (health below zero, and both ammo pools at or below zero) run every frame. They set gameOverFlag, show gameOverLabel and start LoadScoreScene, but never check whether the game is already over. While the condition holds, a new routine probably starts each frame, and the later ones bring the fail panel back after the first has placed it. The simplest fix is to add !gameOverFlag to both conditions, since that flag already exists to mark the state. Stopping coroutines elsewhere would be clumsier. In the fail test I'll set Time.timeScale back to 1, wait 5.5 seconds, and assert that levelFail stays at 0,0 and that the time scale is still 1.

In the stage setup switch, ThirdStage, ForthStage and FifthStage set maxGTAAmmo and health but leave maxGTGAmmo alone, so ground ammo carries over from the last stage. I'll give them 350, 300 and 100. The second-stage test will then zero maxGTGAmmo, clear the reinforcement wave, press next level and play the brief, and expect 350.